When a cube's instruction is set to a U-turn, its top still shows whatever mark it had before, often the arrow it replaced. The instruction really does change, so the cube behaves as a U-turn, but players see something else and can't read the puzzle correctly. A U-turn cube should show its own distinct mark, the "U-turn" sprite, just as rewind, jump and teleport cubes each show theirs.

In the Instruction component's setter, the field `instruction` is assigned first and then a switch updates `topSpriteRenderer` for each kind. `CubeInstruction.Uturn` has no case, and a comment already admits it falls through every case. The field changes but the sprite and rotation stay from the previous instruction. The Rewind case is the model to follow: set the sprite, reset `localRotation` to `Quaternion.identity` (a leftover arrow rotation shouldn't tilt the mark), and call `ShowInstruction(true)`. I'll add a matching Uturn case and drop the stale comment. I'm not reusing the arrow sprite with some rotation, because a U-turn isn't a direction and the level art has a "U-turn" sprite for it.

The component needs a serialized `uturnSprite` field beside the others. In the scene-building class that wires up the cube, I'll load `new Sprite("U-turn")` next to the other sprites and pass it to `Add<Instruction>` under the "uturnSprite" key, so the field is filled. The test reloads a level where the cube at 2,2 shows a plain Down arrow. It then calls `SetUturnInstruction` on that cube and asserts that the top SpriteRenderer's sprite name is "U-turn". That pins both the switch case and the scene wiring.